When tuning or debugging the robot boss, the console gives no sign of which move it has just started. The other bosses are getting readable, boss-tagged log lines for their attacks. The robot should likewise log a short tagged line whenever it starts a shield or a bomb attack, overheats, or is knocked back, so a fight can be followed from the log.

RobotAI's shield, bomb, overheat and knockback entry points each disable every behaviour in `behaviours` and enable the matching one: `behaviourShield`, `behaviourBomb`, `behaviourOverheat` or `behaviourBossKnockback`. None of them logs anything. The other boss AIs are moving to messages of the form "[Boss] attack: name", so I'll use the "[Robot]" tag. Attacks get "attack: shield" and "attack: bomb", and the state changes get "overheated" and "knocked back", which matches "[Undead] knocked back" and "[King] stunned".

Each log line goes after that method's early return, so a method that bails out leaves no false entry. In the shield, bomb and knockback methods that early return is the `health.Dead` check. In the overheat method it is whatever check precedes the duration assignment. I'll log at the point the behaviour is switched on, next to the existing event callbacks. The logs only change console output, not any decision, so there is nothing to test beyond checking that each message appears once per entry.